The output location text in the conversion wizard header does not follow the view model. When the output folder or mode changes, the header can keep showing an old or empty location. It should always show the current destination, shortened in the middle when the path is long.

Right now UpdateHeaderControls only toggles NewSearchButton according to whether Phase is Searching. The property-changed switch calls it for Phase and does nothing for OutputLocationSummary. So when the user picks a new folder, OutputLocationValueText is probably never updated from the view model. I want the header to set that text every time it refreshes.

I'll do the work inside UpdateHeaderControls, using MiddleTruncateTextBlockBehavior.Apply with the OutputLocationSummary mode, and add an OutputLocationSummary case to the switch that calls the same method. That way the text is set whenever Phase changes, on the header's first refresh, and whenever the summary itself changes. Keeping it in the header method, rather than writing a separate handler, means only one place writes that text. Long paths should keep their start and end, with the middle cut. A test should change OutputLocationSummary on the view model and check that the header text follows it, with long paths truncated in the middle.